The screen-scaling helpers in AppControllerAds (getMWidth, getMHeight, getRWidth, getRHeight) each store an intermediate value in a temporary before returning. I want each written as a single expression, for readability and consistency. Results for every input must stay exactly as they are today.

The four helpers convert between a reference layout of 720 by 1280 and the actual Screen.width and Screen.height. Each one first computes a temporary float, named num, by multiplying by 100 and dividing by the reference size or the screen size. It then divides num by 100 and multiplies by the other dimension. The temporary adds nothing. I fold each pair of statements into one return expression and keep the exact operation order. C# evaluates multiplication and division left to right, so pWidth * 100 / 720 / 100 * Screen.width runs the same float steps in the same sequence.

I deliberately do not simplify the arithmetic to something like pWidth / 720 * Screen.width. That would drop the *100 and /100 steps and could change float rounding. The doc example, where getMWidth(360) gives 540, would still hold, but other values might shift slightly. Because the parameter is a float, the first multiply is float math, so no integer division creeps in. A test should check round-trip values such as 360 and 540 under a fixed screen size, and compare outputs with the previous implementation for a range of inputs.